In this product class, every test-function command builder writes the 0xc2 opcode as a bare literal, even though the class already declares a public constant `TestFunctionCommand` for that value. This covers reading main-unit status, output control, simulating an alarm, clearing an active alarm, the mic/speaker check, the battery test and clearing a battery fail. A reader can't tell that these builders share one opcode, and a future edit could change one copy and miss the rest. Every builder should refer to the declared opcode by name. The bytes sent to the device must not change.

Right now the class declares `TestFunctionCommand = 0xc2` as a public const byte, but none of its factory methods use it. `ReadMainUnitStatus`, `MainUnitOutputControl`, `SimulateAlarm`, `ClearActiveAlarm`, `MicSpeakerCheck`, `TestBattery` and `ClearBatteryFail` each pass a hard-coded 0xc2 to `SerialDataCommand` or `SimulateAlarmCommand`. They tell the commands apart only by the first payload byte: 1, 2, 4, 3, 0, 5 and 6. The constant and the literals can drift apart without anyone noticing. That is the whole problem. Nothing is broken today.

The fix is to replace each literal 0xc2 with `TestFunctionCommand` and change nothing else. Because the constant holds exactly 0xc2, every command keeps the same opcode. The sub-command payloads stay as they are, and so does `MicSpeakerCheck`'s `TimeoutOverride` of 1500. I'm deliberately leaving the sub-command numbers as literals. The doc comments say 5 and 6 match the TestBattery and ClearBatteryFail ordinals, which hints at an enum I could cast from. But that would be a different refactor with its own risks, and it should be a separate change. The other opcodes in the file, such as `EnterConfigMode`'s 0x01, are not test-function commands, so they stay as they are.

The sibling product classes have the same pattern, and it makes sense to sweep them at the same time so the classes stay consistent. Each of those classes needs its own `TestFunctionCommand` declared at 0xc2 for the substitution to compile with identical output. That still needs checking class by class. One of them builds a software-update command with a literal 0x0D, which gets the same treatment through a named opcode. I should also search for any remaining 0xc2 literals used as an opcode. Comments that mention "opcode 0xc2" can stay as they are, since they remain accurate.

A test should confirm that each factory still produces opcode 0xc2 with its original payload. That means { 1 } for status, { 3 } for clear alarm, { 0 } plus the 1500 timeout for the mic check, and { 5 } and { 6 } for the battery commands. For output control, EmgLight off should give { 2, 5, 0 }, as the doc comment states. For `SimulateAlarm`, the test should check that sub-command 4 is still passed alongside the opcode.